When the UI culture is not invariant, exception factories set InvariantMessage, but that text comes back translated instead of in the invariant language. Logs and telemetry that rely on InvariantMessage then carry localized text. The message should always be the untranslated resource string.

In the Charting factories, when PelneRexExceptions.Charting.Culture is not the invariant UI culture, the code sets re.InvariantMessage from ResourceManager.GetString with only the key, for example "FailedToHandleChangeInStateresults" and "FailedToHandleChangeInStateresultsUpdate". That overload resolves against the current UI culture. In exactly the case the guard lets through, the lookup returns the localized string, so the "invariant" message is not invariant at all. The fix is to pass CultureInfo.InvariantCulture to GetString so it reads the neutral resources.

I prefer this to temporarily switching the thread's UI culture, which would leak side effects. Keys, the guard, and the AddMetadata order stay as they are. The same pattern recurs in the Service, ResonanceCommandHandler, CellListTemplateDesigner and EngagementGroupDesigner factories, and probably in others, so every such call needs the same argument, and the one comment that claims the call depends on the current culture needs rewording. A test should set a non-invariant UI culture that has a translated resource, then assert that InvariantMessage equals the invariant-culture string and differs from Message.